The per-pin switch menu, whose button opens a blueprint view, is meant for the guided modes only, Points d'intérêt and Automatique. It should never appear in the aerial view. After a jump from one pin to another, by a link or otherwise, only the new pin's menu should be left on screen.

A shown blueprint also needs clear rules. The automatic tour should hold still while the blueprint is open. Clicking the button again, the idle switch to Automatique, or picking any other mode should close the blueprint right away, putting the camera back and removing the white mask.

The menu and blueprint behaviour I need to fix lives in other files. In this test file I describe the expected behaviour through the Walkthrough driver. From what the new tests probe, the switch menu appears as GUI Switch Menu textures. Opening a blueprint adds a WhiteMask, shows Level0 at full alpha and moves PointAndClickCamera to (10, 40, 0). Closing it brings the camera back to (10, 6, -10) and the level to its level0-normal state. I suspect the menu is created when a pin is reached and is never tied to the current mode, and that the blueprint state is never cleared when the mode changes. That would explain menus staying visible in Vue aérienne, stacking after successive pin jumps, and a blueprint surviving a mode switch.

The fix probably belongs where the mode is switched and where a pin is entered, not in each menu. One place that checks whether the mode is Points d'intérêt or Automatique can decide whether a menu is shown. The same place can close any open blueprint. Hiding the menus in each caller would miss paths such as the url jump and the idle fallback to Automatique.

The tests pin down these outcomes. In the first test, no menu shows at start. Then I reach a pin, switch to Vue aérienne and click where the menu button would be. No menu and no mask should appear. Going back to Points d'intérêt should leave the level normal, and clicking at 100 518 should leave no menu. In the jump test, going to NavPin #03 and then NavPin #05 must leave exactly one menu line: the background at 1003 747, alpha 0.5. In the tour test, the blueprint opens during Automatique and the camera holds at the blueprint position through a 10-second wait. A second click closes it, and after another 8 seconds the camera has moved more than 1 unit from the rest position, which shows the tour went on.

For edge cases, the idle timeout fires while a blueprint is open from Points d'intérêt. After 25 seconds the screen should read [Automatique], and there should be no mask. The camera should be away from the blueprint position. So entering Automatique by timeout must close the blueprint exactly as a user choice does. In the last test, a quick switch to Vue aérienne and back must leave the camera at the rest position with level0-normal, not half-restored.

Other test files gain cases for tour stops with linked pins and for camera pitch, roll and zoom. Those cover separate fixes, so I keep these blueprint tests focused on menu visibility and closing.